The pickup and voice-over enums live under an old TKFM namespace, which no longer matches the project. Every call site, weapon pickup audio included, should use the project's ELDATO namespace. That way the codebase compiles against one consistent naming and the leftover TKFM references can go.

In WeaponPickup, both pickup branches call playPickup with TKFM.playerPickups.wep when the collider has an audio_playerAudioManager. Both then call playVO with TKFM.voCharLine.pickup_gun and priority 0. The voCharLine enum is being declared under ELDATO, with a note that its integer value indexes audio_playerVOManager.vo_lines. The TKFM names are probably going away, so these references have to point at ELDATO instead. The cleanest fix is to update the qualifier at each call site. A using directive or alias would leave the stale name in place. I keep the enum members and arguments as they are.

The same rename has to reach XPPickup, Gamemode, the projectile and beam weapons, audio_weaponAudioManager and SpecialSteroids. I still need to check that playerPickups is also declared under ELDATO. The playVO call here still runs without a null check on audio_playerVOManager, and I am not changing that. The main check is that the project compiles with no TKFM references left. Picking up a weapon should still play the weapon pickup sound and the pickup_gun line.